The test helper that builds a page object blanks the current HTTP context and opens its database connection before the page's context exists, so the connection is set up outside the request. The page's connection should be created within the same request context as the page.

Right now NewPageObject sets HttpContext.Current to Nothing and then constructs a cConnection. The comment there says the connection reads its settings outside a request, from App.config. Only after that does it call NewContext(page, query), build the AspNetMakerPage and hand it the connection it already made. So the connection is born in a different state than the page it serves. Clearing HttpContext.Current is also a side effect on whatever context was current before the call. I would rather create the connection at the point of assignment to p.Conn, after NewContext has run. That drops the manual reset and the temporary variable, and makes the object's construction order plain.

The risk is in cConnection itself. With a context now present, it probably looks up its settings through the request rather than App.config. I still need to check that its constructor works with the context NewContext builds, and that the connection string it resolves is the same one the tests expect. A test should pin down that a page from NewPageObject has a usable Conn. It should also confirm that HttpContext.Current afterwards is the context for the requested page and query. Calling the helper twice in a row should work as well.